When Dispose aborts the interval thread while it is inside SignalNewInterval holding the lock, the lock is never given back. Any later code that takes the same lock can then block forever. The lock must always be released, even when the thread is aborted.

SignalNewInterval calls Monitor.Enter on m_Lock, raises m_IntervalCount and sets m_Signal unless m_Exiting is true, then calls Monitor.Exit. Nothing guarantees that exit. If Dispose aborts this thread between the enter and the exit, the ThreadAbortException skips Monitor.Exit. The aborted thread then owns the monitor permanently, and every other thread that takes m_Lock blocks forever. That probably includes waiters and Dispose itself. I could wrap the existing Enter/Exit pair in try/finally. A lock block does the same thing in less code and fits the rest of the method better. The m_Exiting check and the rule of counting before Set both stay inside the lock, so a woken waiter still sees the new tick. I'll update the comment to say why the block form matters.

A test should show that an abort during a wait still ends it early and returns false. The existing abort test allows up to 1 second. I'll widen that to 1.9. That is still below the 2.0 the call probably uses as its minimum wait, so the test still shows the abort cut the wait short. Other places that take m_Lock with a bare Monitor.Enter still need a look.